In the level editor, a character's sub type is unreliable. Selecting a character can show or store the wrong sub type, because showing its type seems to reset the sub type first. Changing a character's type can leave a sub type that belonged to the old type, or no sub-type selection at all. I want each character's stored sub type to be shown and kept as it is. When the type changes, the sub type should start at [None].

ShowCharType sets cmbCharTypes.SelectedIndex first. When the value differs, this runs cmbCharTypes_SelectedIndexChanged, which stores the type and clears and refills cmbSubTypes. The existing comment admits that refilling resets the sub-type selection. A later selection event can then overwrite the stored sub type, probably through the sub-type combo's own change handler. That still needs a look. Only after all this does ShowCharType read _gameData.SubTypes[_selectedChar], so it can read a value that has already been clobbered.

I could try to stop the refill from firing events. The simpler fix works with the flow instead. ShowCharType reads the sub type into a local before it touches the type combo, then applies that value afterwards. The refill ends by setting cmbSubTypes.SelectedIndex to 0. A user's type change then always lands on [None] and never on a stale or empty selection. If the type index does not change, the handler probably does not run, and the saved sub type is still applied. A test should check two things. A character's sub type survives switching to another character and back. Changing the type resets the sub type to [None].